Portfolio saving in this data gateway is unreliable. On machines whose locale uses a comma as the decimal separator, cash amounts, allocation percentages and performance figures are written into SQL with commas, so inserts and updates break or store wrong values. Performance rows are never actually written or updated. A failed insert still tries to commit after rolling back. Loading a portfolio fails when the first column comes back NULL. Portfolio, sub-portfolio, security and performance data should save and load correctly in every locale, and failed writes should be rolled back cleanly without a later commit.

The gateway builds its SQL by concatenating values into strings. Enums and dates are already turned into fixed text, and the comment on the portfolio insert says readers parse them back with Enum.Parse and GetDateTime. Numbers are not fixed this way. initialCash, the sub-portfolio's p_initialCash and p_allocationPct, getCurrentCash(), capitalAppreciation and every numeric field of the performance record rr are appended with the implicit ToString, which follows the current culture. Under a culture with a decimal comma, a value like 1234.5 turns into "1234,5". Inside a VALUES list or a SET clause, that comma either adds an extra column (the column count no longer matches) or splits the value in two. SQLite only understands a period as the decimal point.

I want to call ToString(CultureInfo.InvariantCulture) on each non-integer value, which means importing System.Globalization. Binding parameters would be the stronger fix, and addParameter already exists for @userID and @description. But rewriting every statement to use parameters is a bigger change, and the culture bug is the urgent part. Integer IDs such as p_portfolioID and p_subPortfolioID format the same way in any culture, so I leave them alone. In the performance insert there is a stray unary plus in front of rr.cumulativeRealizedGain, left over from how the line was broken. I drop it while rewriting that line.

The transaction handling is wrong in the same way in several methods. Commit sits in the finally block, so it runs after the catch has already called Rollback. At best it is a meaningless commit. At worst it throws from inside finally and hides the original SqliteException. I move Commit to the end of each try block, so it runs only after the work succeeds, and leave Dispose in finally. This affects the portfolio insert, the PortfolioTree insert, the portfolio-security insert loop, and both performance methods. I should check whether any other method in the file uses the same pattern. The cash update, for example, opens its transaction the same way, and its commit placement still needs a look.

The performance insert and update have a worse bug. They set _dbcmd.CommandText and never execute it. The insert loop overwrites CommandText for each record, and the update assigns it and stops. Nothing reaches the table. So I add ExecuteNonQuery inside the loop for each record and once in the update, then commit. For the insert, one transaction covers the whole loop, so a failure partway through discards every row written so far. That is the behaviour I want. I should confirm that the catch in the performance methods rolls back like the others do, because their bodies are only partly in front of me.

In the portfolio reader, the guard compares GetValue(0).ToString() with a single space. A NULL comes back as DBNull, whose string is empty, not a space, so the check passes and GetInt32(0) throws. I check IsDBNull first and keep the existing space comparison after it.

Tests should run the inserts and updates with the current culture set to one that uses a decimal comma, for example de-DE. Then read the rows back and assert that fractional cash, allocation percentage and performance values round-trip exactly. They should also check that performance rows exist after insert and change after update. They should force a SqliteException and confirm that no partial rows remain and that the original exception is the one reported. Finally, they should load a portfolio whose first column is NULL without an error.